When a database call fails early, before the statement object has been created, the error handler itself crashes with a null reference. That crash hides the real SQL error message from the user and keeps it out of the log. The handlers should report the original database error cleanly.

Three catch blocks for SqlException call stmt.Close() unconditionally. The first two then call stmt.Rollback() inside a nested try. The third logs a warning and shows a read-error message box. If the exception is thrown before stmt is assigned, probably while opening the connection or constructing the statement, stmt is still null. Close() then throws a NullReferenceException out of the catch block. In the rollback blocks, the nested try would catch a null Rollback() call, but Close() has already failed before that point, so the logging and the message box never run.

The fix is to guard each Close() and Rollback() with a null check, leaving the logging and the messages as they are. I still need to check how stmt is declared and initialized in each method so that the null case actually reaches the catch. A test should force a failure before stmt exists and assert that the SqlException message is logged and shown, with no NullReferenceException.